Several field names in the multi-unit window describe the wrong thing, which makes the code hard to follow. The most misleading is the boolean that every multi-unit path checks. It is called "searching", but it is actually true while online data reading is running. The search handler even refuses to start while this flag is set. Related names are also vague: the chart point lists, the chart popups and the fresh-run flag. Behaviour must stay exactly the same; only the names and comments should say what the code really means.

Today isMultiSearching is set true only in the online-reading click handler, right before SetMultiMode(1), and set false when that same button is pressed again or when ResetSearchUi runs. Everything that reads it is about whether online reading is on. SetMultiMode's case 1 opens the port and enters the reading round. HandleMultiState(1) either resets the controls and marks units offline, or keeps reading. The scan-timer tick and the read-round restart also check it. SendToSetPorts's message asks the user to open the port and turn on data display. OnMultipleSearchClick rejects a new search while the flag is set. So the name says the opposite of what the flag gates, and the comments in SetMultiMode and HandleMultiState repeat the wrong word.

I want a plain rename to isMultiOnline, with no change in logic. I am leaving multiSearchMode and ResetSearchUi alone, because they really are about the search. I also considered splitting the flag into separate search and online flags. That would change behaviour, and no path sets the flag during a search anyway, so one renamed flag is enough. I am rewording the comments to match: mode 1 starts the reading round only while online reading is on, and HandleMultiState(1) with reading off resets the UI but keeps the unit list.

In the same pass I am renaming other misleading names across the partial class. The chart point collections become voltagePoints and currentPoints, the step counter becomes readoutNumber, and the popups become VoltageChartPopup and CurrentChartPopup. Renaming the popups also means updating their XAML names. isPowerOn becomes isFreshRun, since it marks a fresh test run. Every reference has to move together, so the real check is a clean build with no old identifiers left. A manual run should then confirm that online reading still toggles and blocks searching, and that the charts still plot.